Rush-selling a fish that is on the market, by selling it locally for hearts, logs an exception once the server takes it off the market. The game probably still tries to follow the fish that has just been sold. The sale should finish cleanly with no exception.

In UIFishOnSale, the local sell path calls Master.server.Server_FishRemoveFromStock with the current fish and true, and then calls Master.game.SellFishLocaly on that fish's data. The comment I want in the test says the sold fish should not be followed, so I read the flag as probably asking for the fish to be followed or refocused once the removal comes back. By then SellFishLocaly has already taken the fish away, so that follow-up runs against a fish that is gone and throws. The simplest fix is to pass false at this one call site. The sale itself, the return to the gameplay camera and the rest of the flow stay as they are. Other callers of Server_FishRemoveFromStock still need a check to see whether any of them follows a removed fish in the same way.

The existing test runs a fixed Run(2) after the two yes clicks, which neither waits for the server reply nor watches for exceptions. I'll add a handler on Application.logMessageReceived that records any LogType.Exception. I'll wait until fish.stockedProductID is back to -1, which means the server took the fish off the market, then remove the handler and assert that no exception was recorded. The existing checks on hearts and pearls stay as they are.